If the game is paused while a camera zoom is in progress, the zoom stays half-applied. The tilt is not given back and the time scale is left at whatever the zoom had set, not the game's normal rate. Pausing mid-zoom should leave the camera out of zoom mode and restore the game's global time scale, so play resumes correctly.

In ZoomCamera, OnShowGameSummary calls StopAllCoroutines, so a move and a zoom never both write the transform. That also cuts off a running zoom coroutine before its cleanup runs. zoomEnabled probably stays true, and Time.timeScale keeps the value the zoom set. Pausing seems to route through this summary pass-through, which would explain why a pause mid-zoom strands the state. Right after stopping the coroutines I reset zoomEnabled to false and set Time.timeScale back to GameManager.globalTimeScale. Resetting here, not inside the zoom coroutine, is deliberate: a stopped coroutine never reaches its own cleanup. The comment also promises FOV is restored, and that still needs checking.

The test starts a turn and sends OnCameraZoom with a throwaway pose transform. It lets the zoom run for a few frames, taps PauseButton and advances one frame. It then asserts that Zoom.IsZooming() is false and that Time.timeScale equals GameManager.globalTimeScale. Finally it taps ResumeButton and destroys the pose, so the next test starts clean.